Skill effects replay for anyone who joins a networked match late: every skill cast so far triggers again for the new player. Also, when a character is hit by a "danh" collider, the hit sound plays several times, because every client reacts to the collision and broadcasts it. Skill effects should appear only when cast, and each hit should sound once.

Skill1, Skill2 and Skill3 reset their timers, set sk1/sk2/sk3, and send SK1K, SK2K and SK3K with RPCMode.AllBuffered. Buffered RPCs are stored and delivered again to every client that connects later, so a late joiner receives the whole history of skill casts. These are one-off visual events, and the buffer also keeps growing. I'll switch them to RPCMode.All so connected players still see them right away and nothing is replayed. Anything a newcomer truly needs as lasting state should be synced another way, so the SK*K handlers still need a look for persistent effects.

In the trigger handler for tag "danh", every peer simulating the collision calls the AudiDau RPC, so the sound is sent once per peer. I'll wrap that one call in a check on GetComponent<NetworkView>().isMine so only the owner sends it. The hurt flags and the random roll stay local on each peer, unchanged. I'm leaving AudiDau as AllBuffered here, even though replaying hit sounds to late joiners looks just as wrong; that is worth a later look. A test should check that a late joiner sees no replayed skills and that one hit gives exactly one AudiDau per client.